In FormTests, the reflection lookup of Form1's private UsedFont field is written out twice: once in the UsedFont helper that reads it, and again inline in the test that sets it. If the field is renamed or its binding flags change, both copies must be updated and could drift apart. The field should be looked up in one place and reused for both reading and writing.

Right now the UsedFont helper calls GetType(Form1).GetField("UsedFont", BindingFlags.NonPublic Or BindingFlags.Instance) on every call and casts the result to ProportionalFont. The test that simulates ButtonOpenFont_Click repeats the same GetField call so it can SetValue the font it opened on the Other form. That gives two copies of the name string and the flags. I plan to cache the FieldInfo once in a Private Shared ReadOnly field and have both the getter and the setter use it. I keep the UsedFont helper function because other tests probably call it, and I don't want a separate setter helper for only one caller.

The UpdatePreview method lookup in the same test is also written inline, but it appears only once, so I'm leaving it alone. There is one side effect. If Form1 ever loses the UsedFont field, the cached lookup returns Nothing, and the failure moves to the first GetValue or SetValue call, where it shows up as a NullReferenceException. The current code fails at the same point with the same exception, so diagnostics don't change. The existing assertions on ComboBoxFont and NumericUpDownHeight already cover this behaviour, so no new test is needed.